The soffit, sheathing, cladding and lumber presentation code hard-codes texture mapping channel 1 everywhere. It also repeats literal tolerances and lumber texture sizes. I want these expressed through shared named values, so the channel can't drift between the material setup and the mapping that has to match it.

In the soffit presentation, two calls pass a bare 1 as the mapping channel. One is the custom-material EnsureMaterial call. The other is the ApplyMapping call on the member after the resolved U/V mapping is built. The roof sheathing, roof return sheathing, roof return cladding and lumber code do the same thing. A material's texture is bound to a channel, and ApplyMapping has to target that same channel. If one site ever changed, textures would silently fall back to default mapping. So I'm routing every site through CommonTrussNativeTexturePresentation.PrimaryMappingChannel. I'm not adding a per-file constant, because a single shared value is what keeps the material and the mapping aligned.

The behavior should stay identical, provided that constant equals 1, which I'll confirm. The same cleanup replaces the 2^-32 literals with RhinoMath.ZeroTolerance. I need to check that its value matches, since the tolerance-floor comment in the cladding code still says 2^-32. A test should pin that the mapping is read back on the channel the material uses, for both custom and image materials.